The domain model's frequency-distribution period and temperature enums have had their members renamed, and the shared license type now needs to be referenced without ambiguity across the results views. The frequency-distribution results view still uses the old member names, so it no longer builds. It needs to move to the new names while behaving exactly as before: the first period option still means the whole calculated period and the second means during use, and the first data option still means air temperature and the second comfort temperature.

The view maps two radio groups to enums. For the period, the getter treats a null CheckedItem, or the first item, as the whole-period value (today `Total`) and anything else as `Utilisation`. The setter checks `Items[0]` or `Items[1]` and falls through to a default branch otherwise. The data group works the same way with `Air` and `Comfort`. The enums are now `TotalCalculatedPeriod`/`DuringUse` and `AirTemperature`/`ComfortTemperature`, so every reference here breaks. The fix is a direct rename in both the getters and the setter cases. I'm not adding old-name aliases to the enums, because the other results views are moving to their new enum names in the same way.

The file imports both `Gardavik.Elements.PluginHost` and `Gardavik.NuoGui.DomainModel.Interfaces`. A `LicenseProvider` type probably now exists in more than one imported namespace, so I'm adding a using alias that binds `LicenseProvider` to the DomainModel.Interfaces one. The sibling result views get the same alias, so they all resolve the name the same way. That is lighter than fully qualifying every use. Whether this file actually uses the name, or only gets the alias for consistency, is worth a look.

Edge cases stay as they are. A null CheckedItem must still read as the first option, and the default branch of the setter keeps its current handling. Localized labels or persisted settings that might be keyed on enum member names still need checking, since a rename could silently change a displayed or saved string. A test should pin down that a fresh view reports `TotalCalculatedPeriod` and `AirTemperature`. It should also check that setting each value checks the expected item index and reads back unchanged.